The codebase still lives under the old belbeVex root namespace, while the product now goes by eDocument. Every namespace and using directive across the projects should move to eDocument, so the names match the product and nothing still points at belbeVex once the rename is done.

This file declares the prefill context interface in belbeVex.Core.PrefillExecution. It imports belbeVex.Controls, belbeVex.Controls.Enhetsregisteret and belbeVex.Core.Actions. It also fully qualifies the Subscription property's type as belbeVex.Controls.ISubscription. The Actions files, the Fluent files and others are moving to eDocument.* at the same time. Once they do, every belbeVex reference here breaks the build. That includes the fully qualified one, which a plain using swap would miss. So the namespace, the usings and the qualified ISubscription type all move to the eDocument equivalents, and the members keep their existing shape.

I am keeping the fully qualified ISubscription rather than shortening it. It was qualified before, probably to tell it apart from another ISubscription in scope, such as one in Core.Actions. That needs a look before anyone simplifies it. The rest of the solution, project files, config strings and any reflection or serialization that uses type names still need a search for belbeVex. A full build plus a check that no belbeVex identifiers remain is the real test.